In this graph decorator set, the target curve and response curve decorators are built with a named argument, `isCurveEditable: false`, that their constructors do not accept under that name. The code needs to build again, with both decorators still created in their read-only, non-fitting-report form.

This decorator set builds `TargetCurveDecorator` and `ResponseCurveDecorator` with `graphingData`, `side`, `graphControl` and a named fourth argument, `isCurveEditable: false`. Named arguments bind by parameter name. If the constructors now call that parameter `onFittingReport`, the call stops compiling even though the value is still a plain bool. I'll keep the value `false` and switch the name to `onFittingReport`, so the call matches the constructor as it stands. I won't drop the name or pass the bool by position: the bare `false` would be unreadable, and the name is what shows intent.

The two calls need the same fix. The order of `AddDecorator` calls stays as it is, because the existing comment says the base class may apply decorators in that order. Other callers of these constructors probably need the same rename, which I still need to check. A build is the main check. After that, a quick look that these graphs still show both curves in their non-report form.